In the entry dialogs, the label and input rows and the OK/Cancel row share one layout block, so sizing the buttons or resizing the window can disturb how the fields line up. The fields should form their own aligned block, with the buttons sitting as a separate row beneath it.

EntryDialog builds everything into the single `_layout`. Subclasses call `AddRow` with a right-aligned label and a control. At the end, the finishing method creates the OK and Cancel buttons, adds them with `AddSeparateRow(null, ok, cancel, null)` and sets `Content`. Nothing marks where the fields end. The field rows therefore live directly in the layout's top-level section alongside the button row, so that section's row and column sizing governs the fields too.

I plan to open a vertical section in a new EntryDialog constructor and close it just before the button row. Because the base constructor runs before a subclass adds its rows, every `AddRow` lands inside that section, and the buttons stay outside it. I prefer this to making each subclass wrap its own rows, which would repeat the same step in every dialog. One edge case is that a subclass adding rows after the finishing method, or calling that method twice, would leave the begin and end unbalanced, so those callers still need a look. A test should open a few derived dialogs, check that the labels and inputs align, that the buttons sit below the fields, and how the fields behave when the window is resized.